The single-record getter for role assignments ignores which record is held. It reads the whole Rfa_Tb_RoleAssignment table and maps whatever row the server returns first, so a caller who sets a record with a known Id can get another assignment's data copied over it. Bulk delete has a related gap: when none of the supplied ids parse, it still sends a malformed statement. The getter should load the held record's row. An empty or all-invalid id list should simply return false.

Today the getter builds a SELECT over Rfa_Tb_RoleAssignment with no WHERE clause, passes it to DataService.oDataSet, and fills the held rfa_Tb_RoleAssignmentData in place from the first row. When the caller has set a record, that record's Id is never used, so it can be overwritten with an unrelated row. I'll append "WHERE Id=@Id" only when a record is held and pass the Id as a SqlParameter through the oDataSet overload that takes parameters. I use a parameter rather than splicing the value into the text. With no record held, I pass an empty parameter array and keep the old first-row behaviour, so callers relying on it aren't broken. The same pattern applies to the company, role, user, root directory and parameter definition getters, so they stay consistent. I should check that the oDataSet overload accepts an empty array without trouble.

In the multi-delete, entries that don't parse are skipped. If none parse, ids is empty and the text becomes "WHERE Id in ()", which SQL Server rejects, and the outcome then depends on how DataSave reports the error. Checking ids.Count == 0 and returning result, which is still false, before building the statement means nothing is sent and the result is clear.

Tests should cover three cases. A held record with a given Id gets that row's values back. A null record still gets the first row. A delete list like "x, ," returns false without calling DataSave, while a mixed list deletes only the valid ids.